Several test classes each keep their own private polling helper that waits for a condition, with slightly different loop counts and sleep intervals. This duplication drifts over time and makes timeouts inconsistent. I want one shared wait helper for all tests, with a configurable timeout.

In this test class, WaitFor checks the condition up to 300 times with a 100 ms sleep between checks, so it gives up after about 30 seconds. Sibling test classes have near-copies of it:
- one uses 100 tries at 50 ms;
- two take a seconds argument and poll every 50 ms;
- one takes seconds and polls every 100 ms.

I'm moving a single public static WaitFor into TestEnvironment. It takes seconds with a default of 30 and polls every 50 ms. Each class then reaches it through a using static on TestEnvironment, so existing calls compile unchanged.

For this class the overall limit stays at about 30 seconds. It just polls twice as often. The class that used 100 × 50 ms goes from about 5 seconds to the 30-second default. That only matters when a condition takes longer than about 5 seconds to become true. I need to check that TestEnvironment imports System and System.Threading for Func and Thread. No class should keep a private WaitFor that would hide the shared one.